The monitoring agent can watch Anypoint MQ queues but not ActiveMQ brokers. We want ActiveMQ queues monitored too, with the same per-queue depth and message-age thresholds and overrides. Both brokers should share one threshold settings model so configuration and the edit screens behave alike.

In the Anypoint MQ helper, the threshold lookup finds a matching entry in configuration.SpecificQueues by name. It starts from the connection-level configuration as a TimeLimit and switches to the specific queue when one exists. TimeLimit comes from the CloudHub validators namespace, which ties message-queue thresholds to a CloudHub type. The new ActiveMQ option and ServiceApi's edit code instead use a shared QuotaTimeLimit from the message-queue base settings. I want one evaluation path for both brokers, so the Anypoint helper should type timeLimit as QuotaTimeLimit and drop the CloudHub.Validators using.

This only compiles if the Anypoint configuration and SpecificQueue classes also derive from QuotaTimeLimit. I still need to check their base classes, and whether the helper already imports the base settings namespace. A test should confirm that a queue with a case-sensitive name match gets its SpecificQueue thresholds, and that any other queue falls back to the connection-level values.